Two bugs in this text control. First, when the text appearance sets its own font, some fonts never reach the editor because only system fonts carry the name being passed along. Second, with a maximum length set, multi-line text is trimmed in the wrong place, and the result can even be split inside a line break. Text should honour the chosen font and be cut exactly at the limit.

When Appearance.Text.Options.UseFont is set, the character properties copy selectionFont.SystemFontName into cp.FontName. The existing comment already says SystemFontName can be empty for non-system fonts, so those fonts lose their family name. Name is the family name for every font, so I'll use that and keep size, bold and italic unchanged.

The truncation in OnContentChanged is a different issue. It treats maxLength and Text.Length - maxLength as document positions. But Text counts a paragraph break as "\r\n", two characters, while document positions count it as one. So each break before the limit pushes the cut point too far, and the delete length is off too. I'll take the first maxLength characters of Text. If that prefix ends in '\r', it would split a "\r\n", so I drop that dangling '\r' and the break goes with the overflow. Collapsing "\r\n" to "\n" then gives the start as a document position, and doing the same to the whole Text gives the length to delete. This assumes breaks appear as "\r\n" in Text, which probably holds but is worth checking. Tests should cover single-line overflow, breaks before the limit, a break straddling the limit, and a non-system font keeping its name.